In GameManager, several methods that open UI screens (the upgrade menu, the options window, the shop menu, the quest log menu) and the scene setup that creates the controls overlay each keep the freshly instantiated GameObject in a one-letter local, `m` or `h`. Those names say nothing about what the object is, and that makes these already busy methods harder to scan and review. The request is to give these locals descriptive names that say whether they hold a menu, a window or an overlay. Behaviour must not change at all.

Each of these GameManager methods follows the same pattern. It deactivates `wt` and hides `mainMenu`, instantiates a prefab at `Vector3.zero` with `Quaternion.identity`, casts the result to GameObject, and grabs a component from it into a field: `mup`, `wo`, `msp`, `mql`, or `uiControlsOverlay` during scene setup. The intermediate GameObject is used once, immediately, and is called `m` in the menu and window methods and `h` for the controls overlay. Nothing is broken. The names are just opaque, and `h` in particular gives no hint that it holds the overlay.

I'll rename each local according to what it holds. The upgrade, shop and quest log menus get `menuObject`. The options prefab is a window, with the component type WindowOptions, so `windowObject` fits it better. The controls overlay gets `overlayObject`. I'm keeping the local variable rather than chaining `GetComponent` straight off the `Instantiate(...) as GameObject` expression. Inlining would work, but the cast plus a generic call in one expression reads worse, and the explicit local keeps the option of debugging the instance before the component lookup. I'm also not pulling the repeated instantiate-and-get-component pattern into a helper. That would be a larger structural change than this cleanup calls for, and the methods then diverge: Initialize is called on the menus but not on WindowOptions, and Appear takes different arguments.

For edge cases, reusing `menuObject` in three methods is fine because each is a separate method scope. Still, I need to confirm that no other local, parameter or field named `menuObject`, `windowObject` or `overlayObject` exists in the enclosing scopes. A field with that name would be shadowed silently, and a clash with another local in the same scope would not compile. The overlay instantiation sits inside an if/else-if chain on `myState`, so I should also check that the branch has no other `overlayObject` declared.

No other code needs to change, since these are method-local names with no external references. No new test is warranted. What matters is that the project still compiles and that opening each menu, plus loading a scene that creates the controls overlay, behaves exactly as before, with the same fields assigned and the same state transitions.